The article cache service opens a fresh SQLite connection in its constructor and in Get, Insert and Clear, and never closes any of them. Every call therefore leaves another open handle on the database file until the garbage collector happens to clean it up. Over a long session these stray handles pile up. The file also stays held after the work is done, which can get in the way of deleting or replacing it. Each operation should release its connection as soon as it returns.

Right now every method in this service builds its own SQLiteConnectionWithLock for dbPath, takes db.Lock() in a using block, does its work and returns. The Lock() scope only serialises access to that one connection object, and the connection itself is never disposed. So each call strands an open handle on the file. The comment in the constructor even says the connection "is never disposed here". I'll wrap each connection in a using declaration so it is disposed when the method exits. That covers the constructor's CreateTable, Get, Insert and Clear. A declaration keeps the existing shape: the Lock() block stays nested as it is, and the return values still come out of the inner block before disposal runs. I'll rewrite the constructor comment to say the connection is disposed when done.

I could instead keep one shared connection per service. That changes the concurrency model that every method is written around, so I'd rather not. Disposing per call is the narrow fix. The download services follow the same open-and-abandon pattern, including the queued task lambdas, so they need the same treatment. A test should check that after a service call, including any calls still queued, this process holds no file descriptors pointing at the database file. The simplest way is to poll /proc/self/fd for a short while until the handles are gone.